SceneObject has no one-call way to replace all its children with a single child at a chosen position, the way CommonNodeExtensions.SetSingleChild does for older nodes. Callers repeat remove/add steps, and the new child can keep a stale world transform until the next update.

This extension class already has helpers on SceneObject, like PostStateMachineEvent, but nothing mirrors the SetSingleChild helper that CommonNodeExtensions offers. For a V2 SceneObject, swapping the contents means calling RemoveAllChildren, then AddChild, then setting the position by hand. Even then, the child's world parameters are probably not recomputed until the next transform pass, so reading its world position straight after the swap may give stale values.

I'll add a SetSingleChild extension on SceneObject. It sets child.TransformModel.Position to pos, calls RemoveAllChildren with a ComponentRemoveMode that defaults to NoDisposeNoUnload, adds the child, and then calls CalculateWorldParams against the parent's TransformModel so world values are right at once. The mode stays a parameter so callers can choose to dispose the old children. Edge cases worth checking: if the child is already one of obj's children, RemoveAllChildren takes it out first and AddChild puts it back, and that path should still work. A test should pin down that exactly one child remains and that the child's world position is updated before any update tick.